The pursuing dog behaves the same on every level instead of following the difficulty set for that level. When it catches the fox, the only feedback is the HUD bite message, with no visible reaction at the player's position. The chase should scale per level, and a catch should read clearly on screen.

In Start, Pursuer looks up the GameController, the player and its Player script, but it never reads a per-level difficulty. Whatever `difficulty` holds is probably only its inspector or default value. The controller holds a `difficulty` array, so I index it with `Application.loadedLevel - 1`. That offset assumes scene 0 is the menu and that gameplay scenes start at index 1. I still need to check that the array covers every scene that contains a pursuer, including the bonus scenes that Level loads at `loadedLevel + 7` and the briefing scene at 13. Otherwise the index can go out of range.

In the bite branch, the dog's MeshRenderer is already hidden and `GC.ShowDogBiting()` is called. I also instantiate `decoyAnimation` at the player's position and rotation, so the catch is shown where it happens. That needs the prefab assigned on every Pursuer. A test should check the difficulty value loaded in each level and that one decoy spawns per bite.